If a language is chosen while the language window has never been opened, its buttons have never started. Updating their glow then fails, and the highlight does not move to the newly chosen language. Choosing a language should always move the glow to that language's button and save the choice, whether or not the window was ever shown.

LanguageButton's HideGlow and ShowGlow use the cached _glow field. That field is probably set in Start, but Start only runs once the button's GameObject is active. When LanguageWindow.SelectLanguage runs before the window has ever been opened, the buttons are inactive and _glow is still null, so the first glow call throws. The highlight does not move, and whatever comes after that call in SelectLanguage may never run. I'll have both methods look up the "Glow" child through transform.Find at call time, which works on inactive objects. Caching in Awake would not fix it, because Awake also waits for activation. A per-call Find is cheap for something that changes this rarely.

The test waits one second without opening the window and calls SelectLanguage(Language.ICELANDIC) directly. It checks that EnglishButton's Glow is now inactive, that IcelandicButton's Glow is active, and that the saved "Language" pref is "is".